When the penetrating laser's damage spot sits on an enemy, the player's craft loses life, or is even destroyed, as though the enemy had touched the craft. The beam's contacts should belong to the beam alone, so that firing it into enemies never hurts the player.

The scene builder's Laser setup creates DamageSpot with Hitter under the rig, at layer 2 so that rays pass through it. As far as I can tell, the rig is part of the player's hierarchy. The spot has a collider but no body of its own, so physics probably treats it as part of the player's compound rigidbody. Any enemy touching the spot then reports a contact against the player, and the player's collision handling takes life. Moving the spot out of the hierarchy would break the laser scripts, which place and scale their parts under the root. Filtering the contacts in the player's handler, or editing the collision matrix, would mean guessing which hits are real ones. So I will give DamageSpot its own kinematic Rigidbody. That makes its contacts its own, and because it is kinematic it still follows its parent's transform. I also need to update the doc comment on Laser.

A test should fire Bullet4_PenetrateLaser and let it run for a second so the beam is out. It should then place an enemy at the position of LaserEndPos and run three more seconds, which covers at least one full pulse. Finally it should check that the player is still active and that PC_Ctrl.pc_ctrl.Life is unchanged.